The comments in the recording splitter still cite internal development phases: "Phase 8" App-Profile headroom, the "Phase 7.10" tiny-leftover-tail rule, "pre-Phase-8" behaviour, and the "Phase 2" edit model. The editing service's size-limit correction result also says "Phase 7.9". These labels mean nothing to someone reading the code now, and they make plain comments look tied to a roadmap that is no longer relevant. The comments should describe what the code does in its own terms, without phase numbers. Behaviour must not change at all.

RecordingSplitter's XML docs and inline comments use phase numbers as if they were names. The InitialHeadroomFraction summary opens with "Phase 8 App-Profile headroom fraction". The tail-absorption rule is called the "Phase 7.10" rule. The App-Profile-aware Split overload says Unknown "preserves the pre-Phase-8 use of the full final limit". The comment in the candidate loop says "Phase 8 App-Profile headroom". The per-part helper says it reuses "the existing (unchanged) Phase 2 edit model". The correction result type in the editing namespace does the same with "Phase 7.9". None of these labels adds anything a reader can use. "Pre-Phase-8" in particular describes behaviour by reference to history instead of stating it.

I'm only rewording. I remove each phase prefix and leave the rest of most sentences alone. The headroom comments still say Creative3D uses 0.9 and Game3D 0.85, and that maxBytesPerPart stays the limit that is actually enforced. The Unknown sentence becomes a direct statement: Unknown keeps the full final limit unchanged. That is what "pre-Phase-8 use" meant. "Existing (unchanged) Phase 2 edit model" becomes "the editor's edit model". The "(unchanged)" only made sense against a timeline. The split-then-trim description of producing [start, end) stays as it is.

I'm not touching code, signatures or cref targets, so the compiled output should be identical. A check is worth doing: the see-cref references to InitialHeadroomFraction and AppQualityProfile.Unknown must still resolve, and the build should raise no new doc warnings. There's nothing for a test to pin down. The existing splitter tests should pass unchanged. A search for leftover "Phase" mentions elsewhere in the project probably still needs a look, so the cleanup ends up consistent.